The self-test for an arriving resident checks only the opacity value the view model reports for the new row. It can pass while the row on screen is still faded or hidden. The check should cover what the user actually sees: the realised list item and its row grid must both be at full opacity.

Right now the "arriving resident shows at full opacity" check finds the UserRow whose Id is "arrival" and reads its RowOpacity. That is only a property on the data object. A style, an animation or a stale container could still leave the real ListBoxItem, or the Grid inside it, below full opacity, and the test would not notice. So I want to look up the container for the row through ItemContainerGenerator.ContainerFromItem and check the opacity of both the item and its first Grid, which I find through the Visuals helper.

There is a catch: when the self-test runs without the window on screen, no containers get realised. After UserList.UpdateLayout I need to handle the case where UserList.IsVisible is false by measuring and arranging the list myself, at 360 by 600. A missing row or a missing container must make the check fail, not throw, so I guard for null before reading Opacity.